Event identifiers are scattered across several parallel naming schemes. The same controller-connection event goes by SFEventDelegator.SFCallbackType, SFEventID, SFEventType, SFCallbackEvent or SFGameEvent.TYPE depending on the script. Subscribers and broadcasters can silently disagree about which event they mean. We want every screen, HUD and manager to refer to events through one shared set of names, so that listeners reliably hear the broadcasts meant for them.

Right now this map screen subscribes to the loader-disabled event through SFEventDelegator.SFCallbackType.SFLoaderDisableEvent. It uses SFCallbackType.SFGameControllerStateEvent for controller state. Elsewhere, the input manager broadcasts SFGameEvent.TYPE.InputDeviceChanged and the level loader broadcasts SFGooEventType.LevelLoadingEnd. Nothing guarantees that these identifiers resolve to the same key. A listener keyed one way may therefore never hear a broadcast keyed another way. Consolidating everything into a single SFEventTypes set removes that ambiguity. Renaming the older enums in place would keep several sources of truth, so I am not doing that.

In this file I switch to SFEventTypes.LoaderDisabled and SFEventTypes.GameControllerConnectionStateChanged. The OnEnable/OnDisable pairing stays balanced as before. The same conversion has to happen in the start screen, options menu, HUD, sound, goo, loader, input manager and ability manager, and probably in other scripts. The old types can be deleted only once nothing references them.

A test should check two pairings: the map screen's OnLoaderDisabled fires when the level loader disables, and OnGameControllerStateUpdated fires when the input manager broadcasts a controller change.